When the contact list is rebuilt, the loop that carries avatar flags over from the old list uses a one-letter lambda parameter, `a`. Next to `c` for the old contact, it is hard to tell which list each name refers to. Renaming it would make the carry-over logic readable without changing its behaviour.

Right now, when `oldContacts` is non-null and non-empty, `newContacts.Each` walks the new list. For each item it looks up an old contact by `Email` with `FirstOrDefault`. If one is found, it copies `HasAvatar` onto the new item, so known addresses are not probed again. The logic is fine. The trouble is naming: the lambda parameter is `a`, the inner predicate uses `c`, and the matched result is `contact`. A reader has to work out that `a` is the new one and `contact` the old one before the assignment `a.HasAvatar = contact.HasAvatar` makes sense.

I'll rename `a` to `newContact` wherever it is used in that lambda: in the `Email` comparison and in the `HasAvatar` assignment. I'll leave `contact` and `c` alone. That keeps the edit small, and the existing comments already describe the old/new roles. This is a pure rename inside a closure, so behaviour stays the same, including the case where `Email` is null and `Equals` would throw. The rename doesn't touch that case. Nothing outside this block needs to change. Existing tests, if any, should still pass as they are, and no new test is needed.